Several adapters keep their typeface in a field named `neoSansProReg`, but it is actually loaded from Verdana or from the app's custom justified-text font. The misleading name confuses anyone reading or restyling the lists. The field names should say which font they really hold, and rendering should not change.

In the events adapter, the constructor loads "Verdana.ttf" through `TypeFaces.getTypeface` and stores it in `neoSansProReg`. The view code then applies it bold to the heading and normal to the price. The catalog category adapter has a field with the same name, but it holds `Consts.appCustomJustifiedTextFont`. So one identifier stands for two different fonts, and in neither case is that font Neo Sans Pro. The name is probably left over from an earlier font choice. I'll rename each field to what it actually loads: `verdana` in the events adapter and `customJustifiedTextFont` in the catalog adapter.

A single shared name would repeat the current confusion. Changing which font is loaded would alter the UI, which is not the aim here. The fields are private to each adapter, so only the constructor assignment and the `SetTypeface` calls in each need updating. Other adapters with the same field probably need the same pass. Since this is a rename only, the check is that the build compiles and that headings and subtitles look exactly as before, including bold on event headings.